InsertAD, the directory layer's method for granting a user access to a business group, does not work with its stored procedure as it stands. It cannot pass the company the access applies to or who created the record. It also never hands back the id of the new row: it returns whatever id the caller passed in. Callers should be able to supply the company (which may be absent) and the creating user, and get back the real id of the inserted row. That id should match what later reads of the group's members report.

Today InsertAD takes an ID, a username, a group id and a message reference. It calls DBPKG_SECURITY_BUSINESS_USERS_GROUPS_INSERT_ACCESS_COM with P_ID, P_USERNAME, P_CSR_GRP_ID and an output P_ERR_MSG, whose comment says 200 characters are reserved. P_ID is declared as input, yet afterwards the method reads P_ID back and returns it as iReturn. So the value returned is just the ID the caller supplied, probably 0, and never the id of the new row. The existing comment already points out the contrast: InsertToUserHasAccessOnGroupCom declares P_ID as output.

The procedure this calls probably expects more than InsertAD sends: a company id, a creator, an error-code output, and an error message named P_ERROR_MSG rather than P_ERR_MSG. With those names out of step, the call either fails on parameter binding or never gets the id back. I still need to check the procedure's declared signature so that each name and direction I bind matches it.

I will follow the pattern the sibling method already uses rather than invent a separate way to fetch the new id, such as a follow-up query. P_ID becomes an output. Setting its Value to the incoming ID is harmless, and the existing read of Parameters["P_ID"] then yields the procedure's id without further change. I will add an output P_ERROR_CODE with room for 4000 characters, and inputs P_CRG_COM_ID and P_CREATED_BY. The message output is renamed to P_ERROR_MSG in both the declaration and the read that fills strMSG. The company is optional, so the method takes int? CRG_COM_ID and sends DBNull.Value when it has no value, instead of inventing a default. The fields _ERR_CODE, _CRG_COM_ID and _CREATED_BY have to exist alongside _ID and the others in the class, and I need to confirm that.

The signature grows by two parameters before ref strMSG. Every caller of InsertAD therefore has to be found and updated, and each one has to decide which company and creator to pass. The code that treats strMSG as an error when it is neither null nor "null" stays the same. I should check what the procedure puts in P_ERROR_MSG on success before assuming that path is unaffected.

A test should pin down the real outcome rather than the parameter plumbing. It should call InsertAD with 0 for the ID, a known user, the test's group id, company 4402 and a creator such as "GRP_ADMIN". It should then assert that the group has exactly one member row and that this row's ID equals the value InsertAD returned. That test would fail today, because 0 would come back instead of the stored id.